The boolean properties on the HUD controls (panel, button, web view and image web view) that read native flags like width-fixed, height-fixed, close-button-visible and auto-scale each turn the native integer into a bool through a temporary and an if/else. The code is verbose and hard to scan, and any later edit has to touch ten copies of it. The call that sets image web view pixel data also has a pixel-format cast that looks unneeded. I want these simplified so they read clearly, with no change in what the properties return or what the native calls receive.

Each of the ten boolean getters follows the same shape. It checks that m_pHudControl is not null and casts it to the control's native type (GSHudPanel, GSHudButton, GSHudWebView or GSHudImgWebView). It calls the matching NativeCore.GSScreenDisplay_Get… accessor, and if the result is 0 it stores 0 in a local int __gscvalue, otherwise 1. It then sets manageValue to __gscvalue != 0, calls GC.KeepAlive(this), and returns manageValue. The int step adds nothing. It collapses every nonzero value to 1 and then compares with 0 again.

The direct form assigns the native result compared with 0 straight to manageValue. I considered a shared helper that takes the native int and returns a bool. But the accessors take different pointer types, and a helper for a single comparison would hide the one line a reader needs to see. Keeping each property self-contained fits the surrounding code, which already writes out the null check and GC.KeepAlive by hand in every property.

The question to settle is whether the result stays the same for every possible native return value. A return of 0 gave __gscvalue 0 and so false, and 0 != 0 is false. Any nonzero return, whether 1, 2 or negative, gave __gscvalue 1 and so true, and the direct comparison is also true. So the mapping is identical, and it does not rely on the native side returning only 0 or 1. Ordering is unchanged too. The native call still happens before GC.KeepAlive(this), so the object is still kept alive across the call, and manageValue is returned afterwards. The null-pointer branch of each getter stays as it is. In the AutoImgScale getter I keep the comment explaining that it maps to the native AutoScale accessor, placed just above the simplified assignment.

The second cleanup is in the call that passes bitmap data to GSScreenDisplay_SetHudImgWebViewImgData. The value from ZalveTia.Data.BELMEVANConverter.GetGSPoxelFormat is cast to enumPixelFormat before being passed. That cast is only redundant if GetGSPoxelFormat already returns enumPixelFormat, which its name suggests but which I still need to confirm from its declaration. If it returns an int or a different enum, dropping the cast would not compile, or would bind to a different overload if one exists. I will check the converter's signature and the native method's parameter type before relying on this. The odd spelling "Poxel" belongs to that method's name, and I leave it alone because callers use it.

No other code needs to change. Every edit stays inside the property bodies and one argument expression, so the public surface of these HUD classes is untouched. I will still build the project, to catch the cast question and to make sure no other code depends on the removed local, although a local name like __gscvalue cannot be seen from outside its block.

A test should pin down that each of the ten properties returns false when the native accessor yields 0 and true when it yields 1 and some other nonzero value such as 2 or -1. That guards against a later refactor comparing with == 1. Where the native layer can be driven from tests, setting each flag and reading it back through the managed property is enough. A separate check that setting image data on an image web view still produces the expected pixel format would cover the argument change.